Music and sound-effect volumes on the camera's audio sources are applied only once, when the camera sets itself up. Changing them in the options has no effect until the scene reloads. Volumes should follow the settings whenever they change, using the settings' value range directly.

Right now the camera attacher subscribes to the global manager's events. In the same block it copies `MusicValue` into `ambientSound.volume` and `SoundFxValue` into the coin, race-end, gong and button sounds, dividing each by 100. That happens once, so the sources keep whatever volume they had at setup. I'll move the assignment into a public method that the setup path calls and that options code can call again after a slider moves. The method needs its own `gM != null` guard, because it can now be called from outside the initialisation branch. I'd rather re-apply on demand than poll the settings every frame.

I'm also dropping the `/ 100f`. That only works if `MusicValue` and `SoundFxValue` now hold 0–1 values. Unity clamps `AudioSource.volume` to 0–1, so any stored value of 1 or more would play at full volume. I still need to check the option sliders and the saved data to confirm the range, and find the options code that should call the new method. A test should check that a setting of 0.5 gives a source volume of 0.5, and that changing the setting and re-applying updates all five sources.